The depositfiles tests keep two pieces of setup to themselves. One is a host that runs a callback just before it fetches the direct link. The other is a helper that starts a slow download on the busy proxy port and waits until the server sees it running. A new set of sendspace plugin tests needs the same scenarios: "already downloading" and "full capacity at the direct link". Today the only way to get them is to copy this code. Both should be usable from any site's test class, and the depositfiles tests should keep their current behaviour.

Right now the depositfiles test class nests a private HookedHost that derives from Host and re-implements Ihost.start_download_directLink so it can call BeforeDownload first. That needs the System, ExampleHost and Interfaces usings. The proxy-switching test also has a local function, StartSlowDownload. It builds a host through NewHost, points it at the busy proxy, runs the link on a thread, and polls server.Running("depositfiles.com", port) until it reports a running download or the thread dies. The hooked host is set up by hand: it copies OutputDir from the other host, calls LoadPlugins on the harness assembly's folder, and never sets Proxy the way NewHost does.

I'm moving both pieces into Harness. HookedHost becomes a public nested class there. StartSlowDownload takes the server, port, link and site, so sendspace can pass "sendspace.com". So that hooked hosts get the same setup as plain ones, NewHost gains a generic overload. It fills in a host the caller supplies with a random temp OutputDir, the first-port proxy, and plugins from Folder. The old NewHost(server) becomes a thin wrapper around it. I prefer this to a second factory just for HookedHost, because there is then one place that decides what a test host looks like.

One behaviour shifts. The hooked host now gets its own temp OutputDir instead of sharing the first host's. It also starts with a proxy already set, but the proxy list is added afterwards, so that should probably not matter. The test should still show "You are already downloading a file!" and FailedDwnlLink True when the slow download starts between the page and the direct link. In the BeforeDownload lambda, the restart check on slow.ThreadState has to stay. The new sendspace tests exercise the shared helpers from a second site.